PosterWheel keeps two pieces of state that nothing depends on. One is whether the guide was shown with animation. The other is the reason the last prediction ended. They make the class harder to read and suggest behavior it doesn't have. Remove them so the wheel's state reflects only what is actually used.

PosterWheel records `Animated` from the `animate` argument when the guide is shown, and `LastReason` from the argument to `Unpredict`. As far as this class goes, nothing reads either value. The doc comment on `Hold` also claims it explains "why the last prediction ended", which is really the job `LastReason` was doing, and neither is true in a useful way. So the plan is to delete both properties and their assignments, and trim the `Hold` comment to describe only the pick hold. The class has no other code touching them, and since no other code file changes along with this, I'm fairly confident no caller reads them. I'll still search for references before removing them.

I'm keeping the `reason` parameter on `Unpredict` and the `animate` parameter on the show method rather than changing their signatures. Changing the signatures would ripple out to callers, and the parameters are harmless, so they simply become unused. The behavior of `Prediction`, `GuideVisible`, `IsUserActivated` and `Busy` stays the same. A test should check that `Unpredict` still resets `Prediction` to 0 and that showing the guide still sets `GuideVisible` and `IsUserActivated` only when the wheel is constructed.